The host rebuilds a scene from its Scene/ description only for the title, download, maintenance, menu, login bonus, quest, story and card screens. The gacha screen, its result movie, the treasure boxes and their movie still load unbuilt. They should be rebuilt from their descriptions like the others.

Host keeps a map from the level name the game loads to the description file under Scene/. When a level with an entry in that map loads, the scene is built from its description. The map already covers scenes such as InventoryFuse, Educate and MigyEditMovie. Gacha, GachaMovie2, CardOpen and TGachaMovie2 have no entries, so those levels are never rebuilt. The lookup is keyed on the level name, so adding the four name-to-file pairs should be enough, with no new code path. I also need to extend the header comment that lists the covered scenes. The name TGachaMovie2 is unclear to me. I'm assuming it is the treasure-box movie, paired with CardOpen for the boxes.

Whether a JSON file actually exists for each of the four still needs a look. I probably also need to check how the host behaves when a mapped file is missing. A test should load each of the four levels and confirm the scene is built from the matching description. It should also confirm that a level with no entry is left alone.